EnvironmentInfo's Clone returns a blank object that drops every field, so callers who duplicate an environment message silently lose its proxy info, download directory, version and other settings. Equality is also lopsided: a null field on one side is treated as matching anything. Clone should produce a faithful independent copy, and Equals should be symmetric.

Right now Clone just does new EnvironmentInfo(), discarding all state. I want a member-wise copy so every field comes across, and then a separate clone of d_proxyInfo. That field is a mutable reference, and a shared instance would let edits to the copy leak back into the original. I'm assuming ProxyInfo implements Clone returning object, which needs a check. Strings like d_downloadDirectory and d_scVersion are immutable, so the shallow copy is fine for them. Any other reference-typed fields in the class still need a look to see whether they also need deep copies. A null d_proxyInfo has to stay null rather than throw.

In Equals, checks like "d_proxyInfo != null && !this.d_proxyInfo.Equals(...)" skip the comparison whenever this side is null. So a.Equals(b) can be true while b.Equals(a) is false. Object.Equals(a, b) handles nulls on both sides and fixes that for d_proxyInfo, d_downloadDirectory and d_scVersion. Tests should pin down four things: a clone equals its source, changing the clone's proxy doesn't affect the original, cloning with a null proxy works, and equality is symmetric when one side has a null field.